There are two prompt libraries in the Ai namespace. One holds only prompts. The other also holds styles. Each has its own copy of the same code. That code parses a prompts JSON file, checks the known keys, and reads the declared version. It also lays a folder of *.json files over the built-in set, in name order, and records files that fail as errors. Because the copies are separate, a fix to parsing or error handling in one can miss the other. Both libraries should share one reading and layering behaviour, and what users see in results and error messages must stay the same.

Right now this PromptLibrary does the JSON work itself. Load lists the *.json files in the folder, sorts them case-insensitively, and reads each one. It merges that file's prompts over the built-in ones and adds a PromptSource with the file's version. Any InvalidDataException, IOException or UnauthorizedAccessException goes into errors as "name: message". Read parses the JSON with comments skipped and trailing commas allowed. It requires a root object and requires each key in Keys that is present to be a non-empty string. It takes the version from a string or number property called "version". The styles-aware PromptLibrary has the same code almost word for word. Only its reading of styles, its own checks after parsing and its merging differ.

I'll move the shared part into a static PromptFiles class. PromptFiles.Read returns the root element, the prompts and the version. The styles library needs the root to read "styles", so Read has to return it. This library ignores the root. PromptFiles.LayerFolder takes the folder, the error list, and a callback that receives the file text and the file name. A callback is simpler than a base class or a generic reader, because the two libraries merge differently. This one fills a dictionary and a source list. The other calls library.Apply. Each library keeps its own "holds none of the prompts" check. The wording differs ("and no styles") and so does the condition, so that check does not move into the shared code.

Some details have to carry over exactly. The catch must still cover InvalidDataException thrown inside the callback, because Read's own "holds none" exception is raised there. It must also still cover IO errors from File.ReadAllText. A missing folder must still give no files. After the move, this file no longer uses System.Text.Json, so that using can go.

Tests should check several things. Files in the folder layer in OrdinalIgnoreCase name order, and later files override earlier keys. Each error keeps the "name: message" form for bad JSON, a non-object root, an empty key value, and a file with no known keys. Sources pick up the version when it is given as a string or a number, and an empty string otherwise. A missing folder gives the built-in set with no errors. The same tests should run against both libraries.